The Correction_Deduction export tests repeat the same steps in more than one place. Each one switches to the bulk-update view, fills the pending items, picks an update type by its text and clicks export. The path to the quarter-1 ExcelExport folder under UserFiles is also written out in full more than once. If the page's control IDs or the folder layout change, these copies can drift apart, and a test may quietly end up exercising something other than what it claims. I want one shared definition of the export run and of the export folder, with the tests' assertions unchanged.

Right now the `Export` helper opens the page and does four things itself. It sets `mvDeduction` to view index 2, writes "3,1" into `hdnUpdateItems`, selects the `ddlBlkUpdateType` item whose text matches the requested type, and runs `btnExport_Click`. It then builds the folder path inline from `HttpRuntime.AppDomainAppPath`, "UserFiles", "2023-24", the branch id, "Correction", the form name, "Q1" and "ExcelExport". A later test, the one that makes export fail, repeats almost the same page steps. It also rebuilds almost the same path with a hard-coded "Form26" so it can create a directory named `Corr_Deduction_Form26_IncomeTax.xls` that blocks the file write.

The cause is plain copy-and-paste. The two copies have already diverged in one respect: the failure test posts "1" as the pending items, while `Export` posts "3,1". I plan to pull the page steps into a private static method that takes the page and the type name. I will also pull the folder computation into a second private method that takes the branch and the `FormType`. Both `Export` and the failure test will then call these.

Making the failure test share the helper means it will post "3,1" instead of "1". I think that is acceptable. That test is about the export failing because a directory sits where the workbook should be written, and it asserts only that `hlnkOpenErrors` is visible and that its text was alerted. The file name it blocks depends on the form and the type, not on which rows are pending, so the item list probably doesn't affect the outcome. Still, I want to confirm that statement data set up by `Statement(b, FormType.Form26, 9)` contains rows that "3,1" can refer to. Otherwise the test could fail for a different reason than the blocked file.

One alternative would be to parameterise the item list as well. Nothing needs a different list once the two copies agree, though, and an extra parameter would only invite them to diverge again. Replacing the hard-coded "Form26" with `FormType.Form26.ToString()` through the folder method should produce the same string, since `Export` already relies on `form.ToString()` matching the folder name. The failure test opens the site without setting `Form`, so it probably depends on the default form being Form26. The shared folder method doesn't change that assumption, but it makes the form explicit where the path is built. Separately, the page class is tidying its `ViewState`-backed `int` getters into a nullable cast with a zero default. That keeps the same behaviour, missing value giving 0, and needs nothing from the tests.

For verification, the existing assertions are the pin. After `Export` runs, both hyperlinks should show as visible with "Save Exported File" and "Save Masters List File", and the type dropdown should be reset to index 0. The masters zip should contain only "Masters_List.txt". In the failure test, the blocking directory must land inside the same folder the page writes to, so `hlnkOpenErrors` becomes visible and its text is alerted. If the folder method were wrong, that test would stop detecting the error, so it also checks the path helper itself.